Under Mono, on an Xvfb display, the kernel tests that open several windows on separate threads are flaky. Mono's Windows Forms machinery is shared across those window threads and races. The tests need to run reliably without these cross-thread crashes or hangs.

The test helper class Kernel gives tests their AK entry point and writes the user-information and description data. Nothing in it configures Mono's Windows Forms. Under Mono, X events from every window thread are filtered through a single input method, and that path is not thread-safe. Once tests open windows on more than one thread, the shared XIM state can be touched at the same time. I want input methods switched off before any form is created. So I set MONO_WINFORMS_XIM_STYLE to "disabled" in a static constructor on Kernel. That runs before any member of Kernel is first used, which probably means before any test reaches Windows Forms. Setting it inside each test would be too late once the toolkit has started.

There is a second race in the window-launch test. Xvfb's pointer sits where the new windows appear, so Mono's hover timer, which the window threads share, fires across them. Before the test starts app10 and app11 I move Cursor.Position to Point.Empty, which needs the System.Drawing import. A useful check is to run the multi-window test repeatedly under Xvfb and confirm that both "Drive A" and "Drive B" windows appear every time.